The unit-test file comparison reports a match when it should not. If the second file has extra lines, or the first file is missing or unreadable, the comparison still passes. It should fail in those cases, so tests stop passing silently on mismatched or absent output.

Right now the comparison walks only list1's length, then sets ret to true unconditionally. Any trailing lines in the second file are never looked at. A shorter second file throws during indexing, and the catch turns that into a failure with an empty message. getFileLineList swallows every exception and returns whatever it has collected, which is an empty list for a missing file. So a missing first file means zero iterations and a pass.

I want the result to depend on the line counts matching. That makes extra lines in the second file a failure, and the existing loop still handles content mismatches within list1's length. For the missing file, I'll rethrow from getFileLineList's catch so the caller's catch reports the failure, rather than checking File.Exists up front. That also covers unreadable files. One thing I still need to look at is whether anything else calls getFileLineList and relied on the empty list. I'll update the comments to match. Tests should cover three cases: a longer second file fails, a missing first file fails, and identical files pass.